The support site link for a device whose model name contains a space comes out with the space escaped twice (%2520 rather than %20), so the model name is wrong on the site. Every model-name field in the link should be escaped exactly once.

AddWebTrackingInfo appends the product, serial, bid and app parameters to the incoming URL and then runs Uri.EscapeUriString over the whole result. That only works if the URL comes in raw. The support-site URL probably arrives already escaped, so its %20 turns into %2520, while the appended prod value is escaped just once.

I'll make AddWebTrackingInfo escape only the part it appends and leave the incoming URL as it is. That means every caller has to pass an escaped URL. The online shop path currently passes shopUrl+query unescaped, so it now has to escape that string itself before the call. The early return that only swaps http for https stays the same. Other callers of AddWebTrackingInfo still need a check that they pass escaped URLs. The test should build a device named "Contoso MFC-100 series" and assert that both device and prod2 come out as MFC-100%20series.